After finishing a song, the stored clear state for that song and course is overwritten by whatever the latest play earned. A player who once got an all perfect or a full combo loses that mark on the song list as soon as a weaker replay finishes, or even a failed one. The saved state should keep the best result ever earned on each song and course. A worse later run should change only the result screen, never the stored record.

At the end of a song, ScoreManage checks Score == 100000, then HighestCombo == MaxCombo, then Score > 70000, and otherwise treats the run as failed. Each branch sets State.enabled and also assigns a fixed code (3, 2, 1 or 0) into SongState[CreateSongs.CurrentSong, SongSettings.CurrentCourse - 1]. That plain assignment is the problem. The branch order correctly picks the best state for this run, but the code then discards whatever was stored before. So a failed replay writes 0 over a 3.

The codes are already ordered so that a higher number means a better clear. That makes the smallest fix to keep each branch as it is and store the larger of the existing value and this run's code, using System.Math.Max. The sprite and State.enabled still show the current run. Only the persisted value becomes monotonic. In the failed branch the max with 0 can never lower anything, but I keep it for symmetry rather than dropping the write. I'll update the comment to say the stored state keeps the best one earned. Wherever SongState is saved and loaded probably needs no change, though it is worth a look. A test should earn a high state on a song and course, replay it with a worse or failed result, and assert that the stored state and the song-list display still show the earlier, better value. It should also check that a better replay still raises the stored state.